The binary settings format cannot yet store raw byte arrays, even though it handles booleans, numbers, strings, vectors, dates, colors, fonts and GUIDs. Settings that hold small binary blobs have nowhere to go. The reader and writer should round-trip byte arrays like the other value types.

The round-trip test in BinarySettingsTests builds an array of sample values and writes them through a writer callback passed to Write. Write returns a BinarySettingsReader, which then reads the values back. The samples cover bool, int, uint, long, float, string, Float2Value, Float3Value, UTC DateTime, named and ARGB Colors, PackedColor, Font and Guid. There is no byte array among them, so the format probably has no type tag or encoding for one. I need to add that to the writer and reader, and probably to whatever value-type enumeration or dispatch they share.

I'll add a short array, new byte[] { 4, 5 }, to the sample set just before the Guid. That puts it in the middle of the stream, so a wrong length prefix would misalign the Guid read after it and fail the test. The reader must return the same bytes. If the test compares with plain Equals, arrays compare by reference, so that comparison probably needs a sequence check. An empty array is an edge case I should also handle.